The modules Tauremb, AutoPurg, AutoPurgMod and gestionFSE are still compiled into more than one of the four parts, so each part carries its own copy of the same code and shared state. Each should live in exactly one part and be used from there by the others. The one-copy test should then stop tolerating these four names, so that a copy slipping back into a second part makes it fail. This matters because duplicated module state can drift apart silently between parts.

Right now UneCopieTests keeps a list, encoreEnDouble, of top-level type names that are still allowed to appear in two of the four parts. Its summary says the list only shrinks and that a name leaves it once it is made single. Tauremb, AutoPurg, AutoPurgMod and gestionFSE are all on that list, so the test still lets them exist in several parts even though I am about to consolidate them.

The need comes from the rule the class enforces: each class is compiled once, with no top-level type name in two parts. I am moving these four to a single home. For Tauremb, that means declaring it as a Public Partial Module so that the other parts can reach its members, such as tauxmanuelreg7 and the shared recordsets, instead of compiling their own copy. I still need to check that AutoPurg, AutoPurgMod and gestionFSE are reachable in the same way from the parts that use them. I also need to remove their duplicate source entries from the other projects, which are not in this test file.

In the test itself, the right change is to take the four names out of encoreEnDouble, not to relax the check. Leaving them listed would probably either let a duplicate return unnoticed, or, if the test also checks that every listed name really is still doubled, fail once they become single. Either way the list must match reality. The array is alphabetical and wrapped by width. With four entries gone, I will rewrap the remaining names so the ordering stays readable and later removals produce clean diffs. No other names change.

Edge cases: Tauremb's recordsets are shared module state that selectt81 reuses, so having one copy changes whether parts share that state. That is the intent, but callers in other parts should probably be reviewed for reentrancy assumptions. The test should pin down two things. None of Tauremb, AutoPurg, AutoPurgMod or gestionFSE appears as a top-level type in more than one part. And every name still in encoreEnDouble genuinely remains duplicated, so the list keeps only shrinking.